The payroll summary and the resident-tax lookup assume deductions always start after 明細項目 24. Offices configured with 30 pay items get their deductions misnumbered and mis-totalled. Both should follow the office's 明細数 (24 or 30) so either layout comes out right.

Today FormKyuyo_Syukei splits 給与明細テーブル at a fixed constant of 24, and GetJuminZeiMeisaiNo builds the 控除 column name by subtracting 24 from 明細項目. The sample data uses the 30-item layout, so 健康保険 sits at 31, not 25. A related test had to force 明細数 to 24 to get the 24-item numbering. I will read the split point from the office's 明細数 through one shared lookup, ModuleMeisai.GetMeisaiCount. I prefer that over a second constant, because the setting can be either value and must decide every boundary. The same rule applies to any other place that still hard-codes 24, which still needs a look.

The test comment in PayrollSummaryTotalsEachItemByDepartmentAndAll has to describe the sample as it really is: 健康保険 at 31 and 厚生年金 at 32. The amounts it checks do not change. JobTestsB drops its 明細数 override and now expects a 賃金台帳_1(30) sheet. The tests should confirm that under 30, 控除1 and 控除2 map to 31 and 32.